CheckMessageCode can't be used from outside its assembly. It has no parameterless constructor, and its code is private. It also can't say which phone number a verification code belongs to, where it was sent, or which user it concerns. Make it a public, fully settable record of an SMS verification.

Right now CheckMessageCode is internal, with a single constructor taking a phone number. It exposes PhoneNumber, but Code is a private auto-property, so nothing outside can read or set it. Other code around the login and user checks probably needs to create and fill these objects itself. That takes a public type, a parameterless constructor for object-initializer or serializer use, and public setters. I'm adding Cellphone (the number the code belongs to), Id (the number it is sent to), and a UserInfo User reference, which pulls in ProductManager.Model.

I'm keeping PhoneNumber and the existing constructor, and having it also fill Cellphone and Id from the same number. Existing callers then see consistent values without choosing a field. An object built with the empty constructor has all of these null, and SendMessage should probably be checked for that case. Tests should pin down that the one-argument constructor sets all three numbers and that Code round-trips publicly.